Test code that advances a battle one step repeats the same loop in more than one place: ask each player for a command, inject any non-null one, then step the simulation. The restore test keeps its own copy. The tests should share one definition of a step, so the copies cannot drift apart.

Right now the run loop in BattleTests does one step inline. It calls GetCommand on each player in order, calls InjectInput on the simulation for every command that is not null, and then calls Step. The restore test in another file defines a local `step` lambda that does the same thing. It gathers the commands with Select, Where and ToList before injecting them. So there are two definitions of one step, written in slightly different forms. I want a single internal static Step(Simulation, List<LanePlayer>) on BattleTests. The run loop's body becomes a call to it, and the restore test drops its lambda and calls BattleTests.Step at both of the places it steps.

There is one subtle difference. The lambda asks every player for a command before injecting any of them, while the loop injects each command right after asking for it. If GetCommand reads state that InjectInput changes, the order of the calls could matter. It probably does not, but the restore test's replay and its frame comparisons should still be checked to see whether they pass with the per-player ordering.